Many entity classes in GlobaleDefinitionen carry the same boilerplate overrides of Kennzeichen, Schluessel and Bezeichnung that only return an empty string. We want that duplication gone, with these classes behaving exactly as before: empty values, excluded from data-contract serialization.

Right now this class, and a dozen similar ones, override Kennzeichen, Schluessel and Bezeichnung. Each override is marked [IgnoreDataMember] and returns String.Empty. These entities have no meaningful identifier or label beyond their composite ID from _ErmittleID, so every class repeats the same three stubs. The cause is that the shared base class apparently forces each subclass to implement them.

I'll move the empty default into the base class, with the attribute, and delete the overrides from each entity. The other option is to keep the stubs and generate them, but that leaves noise in every file. After that, several files no longer need System.Runtime.Serialization. In this file I'll leave the using in place; other members probably still rely on it, which needs a check. Classes that do return real values keep their overrides. A test should check that these entities still return empty strings and that the three properties stay out of serialized output.